Today an incoming e-invoice in the inbox screen can't be turned into a purchase invoice or a sales return. Whatever import has happened can't be rolled back. The accounting voucher preview always comes up empty. Users need to record incoming e-invoices as purchase invoices or sales returns from that screen, see the balanced voucher before saving, be stopped from importing the same invoice twice, and be able to undo an import.

The import service interface exposes the existing import entry point, which takes options like auto-link receipt, trailer plates, over-receipt action, purchase order ids and supplier branch. It has nothing for a voucher preview, for importing a purchase invoice, for importing a sales return, or for undoing an import. Because of that, the inbox view model's `RebuildAccountingPreviewAsync` just clears the rows and sets `HasAccountingPreview` to false. I'm adding four methods to the interface. A preview lookup takes the matched lines, the supplier id, a return flag and the credit account code. The purchase-invoice and sales-return imports return `Result<int>`. An undo takes the UUID.

The preview deliberately takes the on-screen `ProductMatchResult` list rather than a saved document, so nothing is persisted. The view model has to write its chosen product, base unit and debit override into those results. It must convert quantity and price for a non-base unit only once per line, which is what `_convertedLines` guards. It also has to pass line `TaxAmount` and `TaxPercent`, because the subtotal and tax come from the lines.

In the implementation, the purchase import refuses when an import target for the same UUID is still alive, and when no line is matched. Falling back to the header totals when the line sums are zero is an edge case. A test should pin down the round trip: import, a second attempt rejected, undo succeeds.